Tidy up misleading names and typos in the ASCOM.PWI4 driver. A local that holds a logging level is called `logger`, and a region label reads "itegration". Both make the code harder to read and search. Names should say what they hold, and spelling should be correct. Behaviour must not change.

In the settings form, the getter for the logging level builds its result in a local named `logger`. It starts at LoggerLevel.Trace and becomes Error or Info depending on which radio button is checked. The value is a level, not a logger object, so the name suggests the wrong type to a reader. I'll rename it to `level` in every assignment and in the return. The branching stays as it is, including the explicit Trace fallback. I'll also fix the region label to "ASCOM integration".

The same cleanup applies to two other spots. The focuser client has `_severTimeoutMsec` at its declaration and its one use in Request, and I'll correct it to `_serverTimeoutMsec`. The logging wrapper has a local named `rateLimiter` that holds a RateLimitInfo, and it sits right next to the `_rateLimiter` field. I'll rename it `rateLimitInfo` in both LogCall overloads. All of these are pure renames, so there is nothing new to test. A build plus the existing tests should be enough.